In Ed's safe, playing a wheel again after it is already won ends at once instead of being played through to its reward. A replayed wheel should run normally, and the four wheels must still open the safe and save its progress.

Today, once a wheel such as Molette11 is won, tapping it again seems to close the minigame straight away without ever showing the reward screen. My guess is that the minigame keeps its won state from the first play, so on restart it is judged finished at once. The same kind of replay problem may show up elsewhere too, for example in Carlos's window alarm, which should also start over. Rather than stopping players from tapping a won wheel, I want a replay to reset to a fresh start and play through normally, so the frame treats every launch the same way.

The test should win Molette11, tap it again, and check that /LevelCommon/IReward appears rather than the game returning at once. It should then win MoletteX7, MoletteX5 and MoletteSound, read the line about the open safe, and check that the saved data for Stage_EdSafe.NAME is 1. That also confirms a replay does not break how the stage progresses.